When a light colour fade is cut off because its trigger zone's object gets deactivated, the fade never finishes, and every later light fade stays stuck waiting forever. Later fades should go ahead once the earlier fader is no longer active. Each finished fade should also leave the light at its target colour and target intensity, not only the colour.

Right now CrossFadeColor serialises fades through a static bool, `blocked`. It spins while the flag is true, sets it, fades, and only clears it at the very end. If the owning GameObject is deactivated partway through, the coroutine stops and never reaches the line that clears the flag. After that, every other LightColorChanger waits forever. I'll make the static field hold a reference to the LightColorChanger that currently owns the fade. A waiter then only loops while that owner exists and its gameObject is activeInHierarchy. A fader that has been destroyed or deactivated no longer blocks anyone. The owner sets the field to `this` while running and at the end clears it to null. I prefer this to adding an OnDisable reset, because the check sits right where the waiting happens and also covers destroyed objects. I'm also setting `light.intensity` to the target at the end, next to the final colour, so the end state is exact. A relay that lists its own pad could also notify itself, which is a separate concern for the relay.

The test should fade a light partway, deactivate that zone, then start a second notified fade. It should assert that the light reaches the second colour and the intensity 2.5 exactly.